On the Configure tab, the hover tooltips for the new address, base address and Vout ramp up/down text boxes pop up in the wrong place, away from the box they describe. Each tooltip should appear just below its own text box and keep doing so if the layout changes.

Today each MouseEnter handler calls Show with tabPageConfigure as the window. It builds the position from the text box's Location plus hand-tuned offsets: +460 for NewAddrtxtbox, +450 on show and +460 on leave for BaseAddrTxtBx, and +90 for the two ramp boxes. Those locations are relative to the box's parent, which is probably the SwCfgGrpBx group box, while the tooltip places its coordinates in the tab page's space. The magic offsets stand in for the group box's own offset and break as soon as the layout moves. The BaseAddr show and leave even disagree with each other.

I'll convert to tab-page coordinates by adding SwCfgGrpBx.Left and SwCfgGrpBx.Top, and anchor just under each box using its Bottom + 5 rather than a guessed vertical offset. I'll keep the existing horizontal insets, 15 for the address boxes and 25 for the ramp boxes. Every MouseLeave handler hides its tooltip by showing a single space for 1 ms, meant to land at the same spot as its Show, so each must use exactly the same expression as its Show. That covers NewAddr, BaseAddr, VoutRampUp and VoutRampDn. I still need to check that all four boxes really sit directly inside SwCfgGrpBx. A check should confirm that each tooltip lands under its box and that moving away clears it.